The boarding-pass step of the trip-flight test only checks that two passes appear after Makana and Iolana pick seats. It never checks that those passes are for the seats they just chose. A pass could still show the check-in's original seat, or encode a different seat in its Aztec code, and the test would pass. The test should confirm that each boarding pass shows one of the chosen seats, and that its Aztec code reads that same seat. A traveller's pass has to agree with where they actually sit.

Today the test taps TripFlightBoardingPasses, waits for BoardingPassesPageViewModel and waits until the passes across its lists add up to 2. That is all it asserts. Earlier in the test each traveller takes a seat from `free`, the available seat elements read from the SVG, so their `id` attributes are the seat numbers I expect. I want two checks. First, the set of `Seat` values the passes show, compared as ordered sets, should equal the chosen ids, so the order of the passes does not matter. Second, each pass's barcode should decode to that same seat.

For the decode I read the `AztecCodeImage` back rather than comparing it with an image I generate myself. Generating my own would reuse the app's encoder and prove nothing. The image is probably an SKBitmapImageSource. I copy its bitmap to Rgba8888 so the byte layout matches RGBA32, and pass it through RGBLuminanceSource, HybridBinarizer and ZXing's AztecReader. I also need to confirm the test project references ZXing.Net. I don't assert the whole payload. I only check that it ends with "Y" plus the seat left-padded to four characters with zeros. That is what I believe the seat field looks like at the end of the encoded string, and it keeps the test free of the name and flight fields.

Other parts of the project are moving to plain seat numbers. The seat map no longer relies on data-passenger-id, and check-in now refreshes the selected segment so it holds the assigned seats. This assertion guards that the passes carry the chosen seat end to end.